Several banner-assignment behaviours in Raise_your_Banner use local variable names that say nothing about what they hold. The character level is called `number`, the culture string id is `a`, the formation group is `di` or `b`, and one flag is misspelled `isplyaer`. Reading and maintaining the level check and the culture-based banner lookup is harder than it should be. These locals should get descriptive names across the behaviour classes, and behaviour must stay exactly the same.

In this file, the agent filter reads `agent.Character.Level` into `number` and compares it inclusively against `min` and `max`. The equip path later reuses the name `number` for the random banner index, so the same name means two different things in one class. The culture lookup keeps the culture StringId in `a`. It falls back to "default" when the id is null, when reading it throws, or when `Howmuch(a)` returns 0. It then builds the item id "RYB_" + a + "_" + index. A one-letter name makes that id construction opaque. I'll rename the level local to `level` and `a` to `culture`. The random index keeps `number`, since once the level no longer uses that name it is unambiguous. `many` stays as is to keep this change small.

The same pattern is repeated in the sibling behaviour classes. There I apply the same renames, change the formation-group locals `di` and `b` to `my_group`, change the loop variable `i` over `ryblist` and `ryblist2` to `agent`, and change the misspelled `isplyaer` to `isplayerteam`. These are pure local renames, so comparisons, the inclusive bounds, the fallback order and the generated ids must not change. There is no new behaviour to test. What matters is that the project still compiles and that a quick check still produces ids such as RYB_default_0 and respects the level bounds. I should also search for any comments that mention the old names and update them, as I do with the comment that refers to "i equals b".